When a request arrives with a missing or unknown session ID, recording the last operation on the session fails before the operation itself runs. Bookkeeping should quietly skip unknown sessions so each operation can decide how to respond, such as with a proper "session not found" result.

UpdateLastOperation currently calls GetSession(sessionID) under thisLock and then writes LastOperation, LastOperationDate and LastOperationSize onto whatever comes back. If the ID is null or not in the sessions dictionary, that lookup probably throws or yields null, so the crash happens inside the bookkeeping call. The operation never gets to produce its own answer. The last-operation fields are only diagnostics, so they should not be able to decide the outcome of a request.

I'll check for null explicitly and use sessions.TryGetValue inside the same lock. The fields are updated only when a session is found; otherwise nothing happens. I'm avoiding a try/catch around GetSession, because using exceptions for an expected case is noisy and could hide other faults. I'm also not changing GetSession itself, since other callers may rely on how it behaves now. I'll add a doc comment stating that unknown IDs are ignored, and I still need to look over the callers to confirm each operation validates the session on its own. Tests should show that a null ID and an unknown ID both return without throwing and leave existing sessions untouched, and that a valid ID still has all three fields updated.